Two problems in the label template screens need fixing.

First, when a user copies a template from the label manager (复制模板), the copy opens in the designer. If the user saves and closes it, the account should end up with exactly the original and one copy. For a template named 货架标签, that means 货架标签 and 货架标签-1, with no extra saves or stray templates.

Second, when a user selects an element on the label canvas and then adds a picture (添加图片), the old element stays highlighted. The new picture should become the only selected element, so the next edit goes to it.

The designer's drag/selection manager decides which element is selected only inside its mouse-down handler. If the clicked label differs from `current`, it clears the old selection with `NotSelect`, sets `current` and paints `SelectLabel` with `Global.SelectBackColor`. It then records `start = e.Location` and calls `PlaceGrip`. Wiring a newly added control only hooks its events and recurses into child `LabelControl`s. Nothing there selects it. The picture element the form builds for 添加图片 is created without any selection mark. So after the user clicks the name field and adds a picture, the name field keeps `current` and the highlight, and the new image is not selected.

I do not want the form to reach into the manager and set `current` itself. The manager owns that state and the grip placement. The form already sets visual properties on the controls it creates, so the simplest contract is this: a control that arrives marked with `SelectBackColor` becomes the selection when it is wired. I will move the selection body out of mouse-down into a private `Select(LabelControl)` that does the `NotSelect`, `current` and `PlaceGrip` work. Mouse-down keeps recording `start` after calling it. The wiring routine calls `Select` when the control carries the select colour and already has a `Parent`. Without a parent there is nothing on the canvas to place a grip around, so I skip that case. Because `Select` runs `NotSelect` first, the earlier element loses its highlight and only one control ends up marked. The picture creation then just sets `SelectLabel = Global.SelectBackColor`.

The copy flow goes from the manager's `UI0207_Click` into the designer, through `SaveLabel`, and then through the close path. On close, the designer compares the in-memory template against the stored one to decide whether to prompt. It already copies `IdMasterUser` from the stored row so ownership alone never counts as a change. The default mark that the manager sets is not copied the same way, so a template marked default probably looks changed on close. I will copy `FlagDefault` from the stored row too. Whether anything else in the copy path causes an extra save still needs a look while I work through it. A related check belongs in the default-template test: after saving the default template again, `Flag_Default` should stay 1.

For tests, the copy case should save a template that links to itself (`XtId = id`) with one field element. It then drives the manager's copy action and answers the designer through `Ui.Confirm`: call `SaveLabel` once, and close once that task completes. It must wait until no visible `FrmLabelDesign` is left and `SaveLabel` returned true. Then it should assert that the account's template names, sorted, are exactly 货架标签 and 货架标签-1.

The picture case should open the designer on a fresh label and check the `mc` field box. It then sends a left mouse-down to that field and triggers `UI020102_Click`. It must assert that exactly one canvas child carries `SelectBackColor` and that this child is an `LTYPE.Image`. This pins down both that the new picture is selected and that the old one was cleared.